The game's test harness cannot yet drive the second tutorial match. After a player's first tutorial win, the lobby should run its tutorial steps: the treasure-box step pays its box, then the next step picks the character and starts the second tutorial match. That match should run offline against the tutorial bot's second character. Today the lobby's tutorial step prefabs are not set up for the harness, so this path is not exercised at all. The flow must work end to end and be covered by a test, because a regression here would strand new players after their first tutorial win.

The existing battle-job tests stop at the first tutorial match. They check that TutorialWinCount follows the heights stored in PlayerPrefs and that vUserData.aTutorialWinCount mirrors it. Nothing drives the lobby once a player has one win. The lobby's tutorials are TutorialUIControl prefabs, each with a step id and, under phaseRoot, one TutorialPhase per TutorialCSV row. The prefab files cannot express that structure, so I register each lobby tutorial prefab in the Scenes setup. The step id sets vTutorialID. Each phase gets its own CanvasGroup, a vTouch button wired to OnClickNextTutorial, and starts inactive. camDestination is cleared, since no phase zooms the camera. The server fixture also needs a way to set the win count, so `server played` gains a `wins=N` argument.

For the test I start from TestGame.RunToLobby with TutorialWinCount 1 and tutorial steps 21 and 50 reopened. I walk a fixed sequence of clicks. A "Touch" step waits until the active TutorialPhase shows its touch hint and then clicks OnClickNextTutorial. "BoxScreen" waits for that object to appear. Every other name is an Engine.Click on the box-reward animation and reward handlers. Each step gets 5 seconds and carries its own name as the assertion message, so a stall shows exactly where it stopped.

Once the steps finish, I assert that Tutorials[50] is 1, meaning the box step was paid. Then BattleStage must load within 30 seconds. The stage's aJumpProtocol must be a StageLocalProtocol, which confirms the match is offline. It must reach GameState.Play within 10 seconds. Finally, the first non-controlled player across the jump rooms must have character spec 4001, which I take to be the bot's second character.